The test covering deck selection mixes two concerns. It checks how decks are first dealt from the default deck, and it also checks that a chosen deck can be selected, changed and kept after a restart. I want it narrowed to the selection-and-persistence behaviour only, so a failure points at the right feature.

Today the test starts by asserting that `Player.BattleDeckA` is empty. It then calls `EnsureDeckSizes`, asserts that deck A's card names match `PlayerProperties.DefaultDeckCardNames`, and asserts that `BattleDeckB` holds `Constants.NumCardsPerDeck` cards. Only after that does it add a troll from the shop and go on to exercise selecting and changing a deck. Those opening assertions test initial dealing, which is a different behaviour. If dealing changes, this test breaks even though selection and persistence still work. Its name also leaves out the restart that the rest of it checks.

I plan to drop the dealing assertions, keep the `EnsureDeckSizes` call so the decks are populated before the troll is added, and rename the test to say it covers selecting, changing and keeping a deck after a restart. With the `Constants` reference gone, the bare `using MELROREN;` is probably no longer needed. I need to check the rest of the file before removing it. Default-deck dealing probably deserves its own test, and I should check whether one already exists.